Several code-built pages, such as the real-name audit page and the bounty report page, attach their control and list item templates by casting to IDataTemplate and assigning LoadTemplate by hand. That is awkward, fragile and inconsistent with normal Xamarin.Forms usage. They should use the ordinary template construction, with no change to the page layout.

Right now the audit page builds an empty ControlTemplate, casts it to IDataTemplate, sets LoadTemplate to LoadIntroTemplate, and only then assigns it to the page's ControlTemplate. The UploadedImages SfListView gets its ItemTemplate the same way from an empty DataTemplate and LoadUploadedImageTemplate. Going through the explicit interface member is harder to read. It depends on a detail of how the template types implement that interface, while the public constructors that take a Func<object> already do the same job. The report page follows the same pattern and needs the same cleanup. Other pages probably do too and still need a look.

I am passing the loader methods straight to new ControlTemplate(...) and new DataTemplate(...) rather than keeping temporary variables. Both constructors take a factory, so each template should still call its loader to build content. This only holds if LoadIntroTemplate and LoadUploadedImageTemplate are compatible with Func<object>, which the old LoadTemplate assignment already needed. A test should check that the page still renders its intro template and that each uploaded image row is built from the item template.